When a mandant in Addison has no fiscal years (the fiscal-year lookup returns nothing), both export routines crash with a null reference before doing any work. They should instead handle such a mandant gracefully and return an empty or neutral result.

In both methods I create an AddFibuProjectImp, attach the mandant, and take fibu.GetLastWJ. Then I read wj.m_Beginn into beginn before entering the while (wj != null) loop. The loop already guards against null, so the code clearly expects that wj can be null, but the dereference above it runs first. For a mandant without any fiscal year it therefore throws a NullReferenceException before the guard is ever reached.

The smallest fix is to guard that one read: use wj.m_Beginn when wj exists and fall back to DateTime.MinValue otherwise. I could return early instead, but I would then have to work out the right empty result for each method. With the fallback the loop simply doesn't run, and the rest of each method keeps its current flow. I still need to check how beginn is used after the loop, because MinValue must not turn up as a real date in filters or output. A test should run both methods against a mandant with no fiscal years and check that neither throws.